Spawning code still casts the result of Instantiate to GameObject by hand, even though Unity's generic Instantiate already returns the same type as the object passed in. The redundant casts clutter the code and should go, with spawning behaving exactly as before.

In GameManager, each soldier from soldiersSelected is cloned with (GameObject)Instantiate at position i of the chosen placement. It is then parented under Player_Team and activated. The cast is only redundant if soldiersSelected holds GameObjects and the generic overload is picked. I probably need to confirm the element type. If the list held Components, dropping the cast would give a type mismatch at compile time instead of a silent change. With GameObject elements, the generic Instantiate returns GameObject directly, so removing the cast changes nothing at runtime.

Soldier_Selection has the same pattern, so I'm cleaning it there too. Available_Soldiers_Types[i].gameObject.transform becomes .transform, which is equivalent for a GameObject. The other call sites are worth a quick search. A test only needs to show that clones still spawn at the same positions, named and parented as before, and active.